Two spots in the disk image class are more roundabout than they need to be. LoadFile keeps a local that can only ever hold the image itself before it is returned. The code that adds a file to the image works out the file's block count a second time, by its own formula, when it builds the directory entry. The two counts could drift apart and leave an entry that disagrees with the space actually given to the file. Tidy both, with no change in behaviour.

In LoadFile, the local self starts as null and is set to this only on the branch where the stream length matches this.length. The other branch throws. So whenever the method reaches its return, self is always this, and the null start value is never seen by a caller. I can drop the local and return this directly. This changes nothing for callers. The size check, the directory parse from bytes 1024 to 2047, and the debug message all stay as they are.

In the method that writes a file into the image, the new DirectoryEntry takes nextBlock and blocks for its start and allocated size. The next argument, though, is a fresh ceiling of fileData.Length over 1024. The "BLOCKS LEFT" entry passes one value in both of those positions, which suggests they mean the same thing here. I'll pass blocks for both, so the entry cannot disagree with the space the copy and the "BLOCKS LEFT" math use. blocks is probably computed as the same ceiling earlier in the method, so normal files should get identical entries, but I still need to check how it is derived. If it differs, for instance for an empty file or a rounding minimum, the stored value shifts. The last-block byte count formula stays untouched. A test should add files of exactly 1024 bytes, 1025 bytes and under 1024 bytes. It should check that the entry's two block fields match each other and match the "BLOCKS LEFT" start. It should also check that LoadFile returns the same instance it was called on.